If one OAuth provider from the server has a malformed auth URL or redirect URI, the provider lookup throws and leaves a half-filled cached list. Later calls then return that partial list. A failed lookup should leave nothing cached, so the next call fetches again.

Right now the method assigns a fresh empty list to oauthProviders before the loop, then adds each provider to it. Building a provider calls new Uri on info.authUrl and info.redirectUri. A bad value throws UriFormatException partway through, so the field keeps whatever was added before the failure. Any later call that sees a cache already set probably returns that truncated list instead of asking the server again. A caller on another thread reading the field mid-loop could also see a list that is still filling.

My fix is to collect providers into a local list and assign it to oauthProviders only after the loop finishes. One alternative is a catch block that resets the field, but it adds more code and still exposes the list while it fills. Another is to skip bad entries, but that would hide the server error. The exception still leaves the method, as before. A test should return one valid and one malformed provider and check that the call throws. It should then check that the next call fetches again rather than returning a one-item list.